The whole-document XML text for a referral (the branch with no specific path) is inconsistent with the per-path output. DatumAanmaak is written in a different date format from the "/DatumAanmaak" path. RedenVerwijzen is inserted without escaping, so characters such as "<" or "&" break the XML. A null Verwijzer or Patient throws instead of producing an empty element. The full-text form should match the per-path forms.

Today the full-text branch of XMLInnerText builds its string by hand. It formats _DatumAanmaak with the VB Conversions.ToString text, while the comment says the "/DatumAanmaak" path uses the XmlConvert form. It appends _RedenVerwijzen raw, so any markup characters in the reason end up as broken XML. It also calls _Verwijzer.XMLInnerText("") and _Patient.XMLInnerText("") directly, so a referral missing either child throws a NullReferenceException. The single-path branches below, per the existing comment, already null-check.

For the date I switch to XmlConvert.ToString with XmlDateTimeSerializationMode.Local. I should check the "/DatumAanmaak" branch to confirm it uses the same mode so the two forms agree. I escape the reason with SecurityElement.Escape. For the children, the code itself suggests adding null checks inline, but delegating to XMLInnerText("/Verwijzer") and XMLInnerText("/Patient") reuses the existing branches. That keeps a single definition of each element's wrapping and its null behaviour. I need to verify those branches emit the surrounding tags, so nothing is wrapped twice. Tests should cover a null Verwijzer or Patient producing empty elements, a reason containing "&" and "<" being escaped, and full-text date output equal to the path output.